In the grid editor, starting to edit one of the SIP server address cells (primary, secondary or tertiary, IPv4 or IPv6) throws an error when the row's device type is still empty or not in the known list. The error reaches the user through the general error handling. Such rows should simply be editable with no doorphone length limit. The transfer number cells already behave this way.

When an edit control opens for the IPv4 and IPv6 SIP address columns, the code reads BI_DEVICE_TYPE from the row and indexes ConfigFiles.MainDataList.DeviceTypes with it directly. From there it gets the KeyName for Commons.Device.IsIXDoorphone. If the type is empty, or not a key in the list, the indexer throws. The existing comment says as much: the exception is reported by the catch further down. So a freshly added row, or one with an unrecognised type, produces an error just for clicking into the address cell. The transfer number cases above handle this quietly, and I want the address columns to match them.

The smallest fix is to check DeviceTypes.ContainsKey(_DeviceType) first and short-circuit with && into the existing IsIXDoorphone test. An unknown type then simply takes the non-doorphone path, and no MaxLength of 15 or 39 is set. I could use TryGetValue instead, but ContainsKey keeps each condition a single line, in the same shape as the rest of the switch. I will reword the IPv4 comment so it no longer describes the throw. A test should open the editor on a row with an empty or unknown BI_DEVICE_TYPE and expect no exception and no length limit. It should also check that an IX doorphone row still gets 15 for IPv4 and 39 for IPv6.